When a record is saved without an order, it still writes a non-positive order ID instead of leaving it empty. Loading brigades uses the global working month rather than the requested one, and one brigade list loses each brigade's first worker. All three should be fixed.

The save command always binds csPorachka.ID to @porachka_id, so an unassigned order, with an ID of zero or below, is stored as a real value. That probably breaks a foreign key or gives misleading joins. I'll bind DBNull.Value when the ID is not positive, and cast the ID to object so both branches of the conditional have one type. In the first brigade loader, workers after the first row are built with Global.rabMesec even though the method has rabMes. I'll use rabMes so that loading a past month doesn't quietly mix in the current one.

In the second loader, the row that starts a new Brigada never records its own worker. Only later rows for that brigade reach the else branch. When kadID >= 0, I'll put that worker into dicKadri, using the constructor that takes strConn. I use the indexer rather than Add, in case the Brigada(rdr) constructor already added that key. Tests should check three things: a zero ID is saved as NULL, loading a non-current month uses that month, and a brigade's first worker appears in the list.